The test files are hard to scan because members run straight into each other. In this test class the sample-text constant, the nested ForwardOnly stream helper and each [Fact] method follow one another with no blank line between them. The same crowding shows up in the other test files and the example caller. I want a single blank line between members so each test reads as its own block. This is a layout-only cleanup, and no test's behaviour or assertions should change.

Right now the class goes directly from the closing of the verbatim sample string into the private ForwardOnly class, which overrides CanSeek to return false. Each [Fact] then starts on the line immediately after the previous method's closing brace. Tests like PagesAreFetchedAgainUntilTheEngineHasThem, RenderedBitmapIsReusedOnlyAtTheSameSizeAndEverySubscriberHearsOfIt and ReaderSeeksByOriginAndRefusesStreamsThatCannotSeek are long and dense, so with no gap the attribute of the next test visually merges into the tail of the last one.

The fix is purely whitespace. I will insert one empty line before ForwardOnly, one after it, and one before each following [Fact] up to UtilityEdges. I considered other changes the code seems to invite, such as sorting the tests, splitting the long Assert.Equal tuples, or moving ForwardOnly into a shared helper next to Documents.Open. I am deliberately not touching any of that, because mixing edits would make the layout cleanup harder to review.

The same convention should apply across the suite. JobTests needs a blank line after the native field and between its facts. The Documents helper needs one between the sample, Open and Held. The example caller needs one between its header comment and the using directives. There are probably other files with the same pattern, and those still need a look. Since no statements change, no new test is warranted. The check is simply that the existing tests still compile and pass unchanged.